The UI test classes each repeat the same small helpers. These include raising a protected On… event by reflection, noting and accepting dialogs, pumping messages until a condition holds, and creating temp folders. Some also carry unused imports. I want these helpers shared so each test reads plainly and the copies cannot drift apart.

In QueryTests, Rename fires the list view's AfterLabelEdit by hand. It looks up OnAfterLabelEdit on GetType(ListView) with NonPublic Or Instance binding flags and invokes it with the LabelEditEventArgs, all inside the WithDialogs call. DialogTests has a private Raise that does exactly this for any control, and DataSourceTests inlines the same reflection for OnCellMouseClick. I am moving Raise into the UiDriver module as a public Sub, so Rename can call Raise(lst, "OnAfterLabelEdit", e) instead. Raise looks the method up on c.GetType() rather than on GetType(ListView). For a plain ListView that resolves to the same protected method, so the behaviour should not change.

The Imports System.Linq line in this file can go as well. It is probably unused once the shared helpers take over, but the build has to confirm that nothing else in the file needs it. The existing rename tests already pin down the behaviour. A cancelled edit must still leave the item's text untouched, and an accepted edit must set it to the label.